The enemy's line-of-sight check against the player does not behave as intended. The raycast is supposed to pass through trap geometry and TransparentFX objects but hit everything else. Right now the enemy fails to see the player reliably. It should see the player whenever nothing solid blocks the view.

Inside the vision cone check (the angle to the player is under half of anguloVision), the code casts a ray from orig toward direccionHaciaPlayer up to distanciaVision. The layer mask it passes is LayerMask.NameToLayer("Trampa") & LayerMask.NameToLayer("TransparentFX"). NameToLayer returns a layer index, not a bitmask, so this is a bitwise AND of two small integers. That value is meaningless as a mask. Depending on the indices it is probably zero or some unrelated bit pattern, so the ray either hits nothing or hits arbitrary layers. The intent is clearly "everything except these two layers".

The fix is to turn each index into a bit with 1 << index and OR the bits together. Then I invert the result with ~ so those layers are ignored and all others are tested. Using LayerMask.GetMask would also work. The shift form keeps the change local and explicit. One edge case: if "Trampa" does not exist, NameToLayer returns -1, and the shift by -1 would give a wrong bit. That layer name is probably defined in the project, but it is worth confirming. The tag and invisibility checks after the hit stay the same.

A test should put an object on the Trampa layer between the NPC and the player and check that the player is still detected. It should also check that a wall on the Default layer blocks detection.